The workflow service no longer compiles because XmlKeyedSection is now a type that holds nested types, not a namespace. Its namespace import fails. This file still needs to resolve HealthMonitorStats, IndexFragmentationInfo, AppLogEntry and EventLogEntryInfo, with no change in behaviour.

This file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as a namespace. It uses that import to reach the health-monitor, index-fragmentation and log-entry types. XmlKeyedSection now appears to be a class whose members are nested types, so a plain namespace using is no longer valid. The capture service files handle this with a using static import of the whole class. Here I would rather not bring every nested type into scope. That would include enums such as UnprocessedType and CaptureDescriptorType, which this file probably doesn't need and which could clash with names in the WorkflowService namespace. Whether such clashes exist still needs a look.

So I give each of the four types a using alias that points at its nested-type path. The rest of the file keeps its unqualified names and nothing else in the file has to change. If the file also uses some other type from that class, the compiler will report it and I add another alias. A successful build is the main check. Any existing tests around health-monitor stats and log reporting should still pass unchanged.